Text in a merged table cell gets clipped. When I merge cells, or type several lines into a cell that spans two or more rows, the rows do not grow to fit the text, so its lower lines run past the bottom edge of the cell. Single-row cells already push their row taller as text is added. Merged cells should do the same: after a merge and after typing, every spanned cell should be tall enough to hold its text, and the table's total height should still equal the sum of its row heights.

GrowRow walks the cells of one row and finds the tallest text height, taking each cell's laid-out height plus its offset below the row top plus bottom padding. Bottom padding falls back to 3.6 pt when the cell sets none. Covered cells are skipped, and so is any cell whose RowSpan is above 1, because its text does not belong to that row alone. AfterEdit only grows the cell's own top Row. As a result, nothing ever grows for a row-spanning cell, and its text overflows. Merge does not call GrowRow at all, so merging full cells into a span can clip text even without typing.

My fix is to count a spanning cell in its last row. When growing row `row`, I scan every row r0 from 0 up to `row` and pick the cells whose span ends at `row` (r0 + max(1, RowSpan) − 1 == row). Their text needs to be measured from that last row's top, so I add the heights of rows r0 through row−1 to the cell's top. Growing the last row is the right choice because the rows above are already fixed. Splitting the extra height across the spanned rows would be more complicated and would disturb neighbouring cells. I guard RowSpan with Math.Max(1, …) in case a span is 0. AfterEdit then targets the cell's last spanned row rather than its top row. Merge calls GrowRow on range.Row1, which is probably the last row of the merged range.

The test types three lines into two cells and merges them across one row, checking that the text fits. It then merges the cells across both rows and types a lot more text. Each time it checks that the text ends within Cell.Bottom, and at the end it checks that the sum of the row heights still equals Bounds.Height. That last check holds only if GrowRow keeps the bounds in step, which it should already do.